The "# UIS:" block marker is typed out by hand in many places: the code that writes script blocks and every reader that splits or checks them. If one copy drifts, saved scripts stop being found or get reported as damaged. The marker should be defined once and shared everywhere.

Today this parser strips "\r", splits on "\n" and starts a new block at any line beginning with the literal "# UIS:". It takes the id from the text after the marker up to the first space. The validation path rejects a block whose text does not begin with "# UIS:" plus the id, with "The script text is damaged. Try saving again." The writer builds headers as marker, id, space, name, so the reader and writer only agree because the strings happen to match. The other readers repeat the same literal, along with "# UISDATA:".

I will read the marker from a shared tag. That covers both the StartsWith checks and the Substring offset, so the length can never go out of step with the prefix. The value has to stay exactly "# UIS:", with no trailing space, or the existing id parsing shifts. Keeping the prefix check means "# UISDATA:" lines still do not start a block, because the character after "UIS" differs. Here I refer to YamlBlocks.BlockTag, while the other files use YamlWriter.BlockTag. I need to check that both resolve to the same value, or else point at a single one.

A test should write a block with the writer, parse it here and get back the same id. It should also confirm the validation accepts that block and still rejects a header with the wrong id.